The archive key record still uses the old resource-reference type, while the rest of the archive and repository code now uses a new shared one. Keys read from an archive should carry the same reference type as the resources and entries built from them.

ERFKeyInfo keeps its name in an OEIResRef field and exposes it through the ResRef property. The header comment says Load and Save pass bOld16Size straight through to that type. ERFFile reads an ERFKeyInfo for each key, and the ERFResource constructor takes a TORMERENResRef. IResourceEntry.ResRef is also typed as TORMERENResRef. So the key's reference no longer matches what its consumers expect.

I could convert between the two types where ERFFile builds resources. That would be an extra copy, though, and it would keep a second reference type alive. Changing the field, the property and the comment to TORMERENResRef is simpler. I still need to check that ERFKeyInfo's calls to Load and Save match the new signature, which also takes bLengthPrefixed. Key records use the fixed-width form, 16 or 32 bytes. Any other remaining uses of OEIResRef need a look too. A test should load and save a key at both widths and confirm the bytes match.